In the text area code that tears down and rebuilds the wrapped line widgets, the locals are named `a`, `a2` and `t`. These names say nothing about what they hold, so the walk over sibling lines and the wrapping step are harder to read and review than they should be. They should get descriptive names, and behaviour must not change.

The teardown loop starts at `lines[0]` and follows `getNext()`. It destroys each sibling until it reaches `scrollBar`. Before destroying the current node it saves the next one, because after `destroy()` the link can no longer be trusted. The comment above the loop already describes these as line widgets chained ahead of the scroll bar, so `line` and `nextLine` match that wording better than `a` and `a2`. In the rebuild path, `t` holds the result of `TextAnim.getWrappedText`, which is then null-checked and split on newlines. `wrapped` makes clear it is the wrapped text, not the original `text`.

This is a rename of locals only. The order of calls, the null check, the split and the loop condition stay exactly as they are, so no other code needs to change. All three variables are local, so nothing outside these blocks refers to them. Existing behaviour tests still apply, especially that clearing leaves only the scroll bar and that null or empty text gives the same line count.